The clash-to-marker conversion still refers to the marker model's camera and comment types by their old, cryptic names: a misspelled "parallel" camera type, a prefixed perspective type and a versioned text comment type. The marker model's camera types now read as orthogonal and perspective, and its comment type as plain text, so this code has to follow. Group markers and single-clash markers must keep coming out exactly as before: same projection choice, same view-to-world scale, same field of view and the same comment kind.

Today the conversion builds a camera for each clash group marker (m0) and each single clash marker (m1). The projection is chosen from m_cam_projection: a value of 1 gives the parallel camera type, anything else gives perspective. For a group, a parallel camera gets a viewToWorldScale of m_cam_HeightField / 2 / unitScale and its fov overwritten with the height field converted from radians to degrees. A perspective group camera instead gets the length of bb_max - bb_min divided by unitScale and keeps the 45 set earlier. For a single clash, a parallel camera gets (m_cam_HeightField / unitScale) * 2 as its scale, while a perspective one gets its fov from the height field. Every clash and group comment becomes an SMarker.Comment typed as the old versioned text type.

The need comes from the marker model. Its camera type members now read Orthogonal and Perspective, and its comment type member reads Text. The old names (ctParalel, ctPerspective, ct_Text_Ver1) are what this file still uses, so it has to move to the new ones. The new clash model file also describes projection 1 as orthographic, which matches mapping it to Orthogonal.

I considered keeping the old names as aliases on the enums, perhaps marked obsolete, so this file could stay untouched. That leaves two names for one value and keeps the misspelling in view for whoever reads the model next. A straight rename of every use is small: three spots for the group camera, two for the single-clash camera and one per comment block. It is also mechanical. Each comparison and assignment keeps its exact shape, and only the member names change. I will leave the surrounding comments that say "parallel views" alone, since they still describe the behaviour correctly.

The edge case that worries me is persistence. If markers are serialized with enum names rather than numeric values, renaming the members changes what gets written and may break reading older stored markers. I still need to check how SMarker is serialized and whether the underlying numeric values of the members stayed the same. If they did and storage uses numbers, nothing changes on the wire. I also need to search the rest of the project for remaining uses of ctParalel, ctPerspective and ct_Text_Ver1, since any leftover reference will stop the build. Readers of these markers that switch on camera type probably use the old names as well.

Behaviour otherwise stays as it is. The group and single-clash branches already treat the parallel scale differently: half the height field for groups, twice it for single clashes. They also treat fov differently. I am not touching any of that. The only goal here is the rename, so the numbers produced must be identical.

A test should pin down the mapping and the unchanged arithmetic. A group with m_cam_projection equal to 1 should produce an Orthogonal camera, a scale of HeightField / 2 / unitScale and an fov equal to the height field in degrees. The same group with any other projection should give Perspective, the bounding-box diagonal over unitScale and an fov of 45. A single clash should give Orthogonal with (HeightField / unitScale) * 2, or Perspective with the height field as fov. Every converted comment should carry the Text type. If markers are persisted, a round trip of a stored marker should be checked too.